The third-party notices list PT Sans and PT Sans Narrow as covered by the SIL Open Font License 1.1. That is the wrong licence for ParaType's fonts. The attribution shown to users should name the licence that actually governs these fonts, so our notices are accurate.

ThirdPartyNotices holds a static list of entries. Each entry gives a component name, its author, its licence and a URL. The PT Sans entry credits ParaType Ltd. but names "SIL Open Font License 1.1" as the licence. That is probably copied from the Inter entry below it, which really is OFL. The fix is to replace the licence string on that one entry with "ParaType Free Font License". The name, author and link stay exactly as they are, and so does every other entry.

I'm not adding a new licence type or category. The list is just plain strings, so changing the text is enough. If a bundled licence text file or an About screen shows the full OFL text for these fonts, it probably needs checking too. A test could assert that the PT Sans entry reports the ParaType licence while Inter still reports OFL 1.1.